No test covers what happens when the client is disconnected while a read request is queued but not yet written. The request should still go out whole on the port rather than be dropped or fail because the port is gone. This needs a regression test.

The existing test ends by calling client.Disconnect() after the input-register read. I want to extend it. I reconnect at a very slow BaudRate of 300, which probably makes the writer wait long before putting a frame on the wire. Then I start ReadHoldingRegisters(246, 300, 2) and call Disconnect at once, without awaiting the read. The risk is that Disconnect closes or releases the port while the writer still plans to use it. The request would then be lost or throw inside the writer. I still need to check how Disconnect and the writer share the port to be sure this case holds today.

The test should pin down what the peer gets. It must receive the full 8-byte request: slave 246, function 0x03, start address 300 as 0x01 0x2C, count 0x00 0x02, plus the CRC that Frame adds. I use the existing Receive(peer, 8) helper, so a short or missing frame fails the test. I leave the read task unawaited, since only the bytes on the wire matter here. No production code changes with this test.